Each file-exchange plugin test class (LilliCad, SakraCad, DXF, SFC and others) carries its own copy of the same scaffolding. Each one defines ARGB colour constants, registers the code-pages encoding provider, opens a document through an import host, saves one through an export host, and compares points. These copies have started to drift. Some make the last page current and some the first. Some wrap the plugin one way and some another. Some compare points with a different signature. I want one shared set of helpers that every plugin test uses, so a new importer test doesn't start with boilerplate and the copies stop diverging.

Right now the LilliCad test class declares private Red, Green and Blue constants as unchecked casts of ARGB literals. Its static constructor calls Encoding.RegisterProvider with CodePagesEncodingProvider so that Shift_JIS is available. Its Open method gets the CadDocument instance, wraps ImportLcd in an ImportHost, asserts PreProcess, loads the document and makes the last page current. Its AssertPoint compares two points with CadPoint.PointEQ and prints both coordinates when they differ. Almost all of this appears again in the SakraCad, DXF and SFC classes, with small differences. SakraCad makes the first page current. DXF and SFC build a PluginFileReader from CreateDllInfo and call Initialize. SFC's AssertPoint takes two CadPoints instead of x and y.

The cause is only that nobody pulled the scaffolding out, so each new importer test copied it. The risk is that the differences are accidental and not deliberate. For example, the order in which the encoding provider gets registered depends on which static constructor runs first.

I'm moving the plumbing onto FileExchangeHost in the Hosts namespace, because it already holds CreateDllInfo. It gets an Open(plugin, path) that loads through the plugin and makes the last page current, the way the program does, and returns the PageManager. It gets a Save(plugin, path), a ShiftJis encoding it registers once, and probably a ShapesOf overload for finding shapes by sheet and layer. The colours go into a static Argb class under the test Model namespace. Point comparison goes into a Geo class with Near(x, y, point). Test files then import these with using static, so Red and Near read the same as before. I'm keeping thin private Open, Save and Write wrappers in most classes on purpose. They keep the call sites short, and SakraCad can keep its own rule of showing the first page after Open without the shared helper growing a flag for it.

For LilliCad this means Open becomes a one-liner over FileExchangeHost.Open. Write uses FileExchangeHost.ShiftJis in place of Encoding.GetEncoding. The static constructor and the colour constants go away, and so does the System.Text using, which nothing else in the file needs after that. Every AssertPoint becomes Near with the same arguments. Green is one of the constants removed here, so Argb has to define it, along with Cyan, Black and White for the DXF and SFC tests.

The edge cases are all about keeping behaviour the same. The shared Open has to keep asserting PreProcess, keep loading without the flag set, and keep making the last page current, because the LilliCad assertions read from the current page. Near has to use CadPoint.PointEQ with the same tolerance and a message that gives expected and actual coordinates. DXF and SFC used to build a PluginFileReader and call Initialize, while LilliCad went through ImportHost. I still need to check that the shared Open works for both kinds of plugin, and that ShiftJis registers the provider before the first read, now that no static constructor does it.

There's nothing new to test. The existing LilliCad tests should pass unchanged: the sample drawing's shapes, notes, styles and image bytes, plus the marker positions in the parameterised case. Their passing is what shows that the shared Open, ShiftJis, the Argb colours and Near behave exactly like the local copies did.